On this form the date boxes accept any free text. That covers the query range "from" and "to" fields and the required "*日期*" field on the adjustment master. Users type dates in inconsistent shapes, and nothing guides them towards a year/month/day layout. The date fields should show and enforce a four-digit year, two-digit month and two-digit day separated by slashes. The query range should stay optional, but the adjustment date must be fully entered. Separately, in the print options, the "大字體" and "小字體" radio buttons are too narrow and their captions get cut off. They should display fully.

Right now txtQryDateS and txtQryDateE in grpQryField, and txtAdjDate in grpMaster, are set up with only a location, name and size. Nothing shapes or limits what goes into them. The labels say "日期" and "*日期*", but the user gets no hint of the expected layout. Any date parsing or validation downstream has to cope with whatever was typed. Since I can set a Mask on these controls, they are probably declared as MaskedTextBox elsewhere in the form. I will confirm that before relying on it.

A mask gives the user a visible template and blocks non-digits at entry time. That is the least invasive fix: it sits in the same one-line setup style the file already uses, and no parsing code has to change. The two kinds of field need different strictness, though. The query bounds are optional filters, so I will use "####/##/##". There '#' accepts a digit or a space, so a user can leave the range blank or partly filled. The adjustment date is mandatory, as its asterisks show. For that one I will use "0000/00/00", where '0' requires a digit, so the mask itself reports the input as incomplete until every position is filled.

The main risk is code that reads .Text from these boxes. By default a MaskedTextBox includes literals in Text. An empty query field may then come back as slashes and spaces rather than an empty string. Any check like "if txtQryDateS.Text == string.Empty" would stop treating a blank field as "no condition". I need to look at how the query builder and the save/validate path use these values. Either they trim and ignore literals, or TextMaskFormat needs adjusting. I also need to check what btnTheWeek_Click and the month button write into the fields. If they assign a "yyyy/MM/dd" string, it fits the mask cleanly. A different format, such as a dash-separated one or a short year, would be rejected or scrambled. The same goes for any code that loads an existing record's date into txtAdjDate.

The radio buttons are a plain layout issue. rdoFontSizeB and rdoFontSizeS are each 60 wide, with the second starting at 150. That is too tight for the three-character captions plus the radio glyph at this font. I will widen both to 70 and shift rdoFontSizeS to 160 so it still sits after the first button without overlapping. panel14 is 470 wide, so the extra room fits easily. label56 and the other print controls keep their positions.

I am not touching the other fields in grpMaster or the query group. txtAdjType and the buttons keep their current setup. The change is limited to the three date inputs and the two radio buttons.

To test this, I would open the form and check several things. Each date box should show the slash template and refuse letters. A query with both range boxes left empty should behave as it did before, returning unfiltered results rather than erroring on a malformed date. The week and month buttons should fill both boxes correctly. Saving an adjustment with a partly typed date should be caught, and a complete date should save the same value as before. Finally, both font size captions should display in full.